Two housekeeping routines misbehave. Old log files are never cleaned up, and if cleanup ever runs it deletes every file in the folder, not only the logs. Saving one setting also loses every setting after a blank line, and a line without '=' stops the save altogether. Only old logs should be removed, and all existing settings should survive a save.

In the log cleanup, the entries in files are probably full paths, so checking files[i].StartsWith("log_") tests the directory prefix instead of the file name. The log count then likely stays at zero and cleanup never fires. When the count does pass the threshold, the delete loop removes every entry in the array, logs or not. I will compare System.IO.Path.GetFileName(files[i]) against "log_" in both places: when counting, and again inside the delete loop. That way a count that is reached cannot sweep away unrelated files. A test should create more logs than the threshold (six is enough) plus one other file, call the private CleanOldLogFiles through reflection, and check that the logs are gone and the other file remains.

The settings rewrite ends its read loop at the first empty line, so later settings are not carried into the rewritten file. A line without '=' makes Substring throw, and that exception is swallowed before the writer opens, so the save is lost. I will read to the end of the file and skip any line whose IndexOf('=') is -1. GetAppSettings already skips such lines, so this keeps the two in step. Blank lines fall under the same check. A test should write a file with a blank line between two settings, save a third setting, and read all three back.